The capture FPGA chips' read FIFO looks up a protocol handler named "CsaFpgaWriteRead" on the CSA controller. No such handler exists or is registered, so those transfers cannot run. The controller needs to offer an FPGA write-then-read handler under that name, alongside its other handlers.

In this file the controller builds its list of supported handler names from a fixed array of handler types. It runs that array through ComponentName(). The list stops at CsaGpioReadHandler and CsaCustomCommandHandler. The FPGA chips' read FIFO asks for "CsaFpgaWriteRead", so the request probably fails because nothing has that name. I am writing a new handler with ContextName "CsaFpgaWriteRead". It gets the controller's IFpga interface when it locks. It writes WriteBytes with fpgaWriteFrom only when WriteCount is above zero. It then reads ReadCount bytes with fpgaReadTo, and a negative count gives an empty result.

Writing the class is not enough. Its type has to be appended to this supported-names array. The installer also needs a registration under "CsaController." plus the component name. If either one is missing, the name is advertised but cannot be resolved, or the reverse. A test should check that the advertised names include the new handler's component name. It should also check that the container resolves it under that key.